When the Widen API answers with an error status, such as 401 with a JSON body about a missing bearer token, the client ignores the status and reads the error body as if it were a normal response. Callers then get an empty or wrong result instead of a failure. All four fetch calls (categories, assets, initial scroll, scroll by id) should fail clearly on a non-success status.

Today each of the four methods in WidenClient calls httpClient.GetAsync and goes straight to ReadFromJsonAsync on the content. The comment above the categories call says this outright: the status code is not checked, an error reply is read as JSON anyway, and only a non-JSON body throws. Widen's error replies are JSON, so an unauthorized response deserializes without complaint. It probably yields an object with missing or default fields, which upstream code mistakes for an empty result.

I'll call EnsureSuccessStatusCode right after each GetAsync, before any body is read. That throws HttpRequestException, which callers already expect from network failures. A custom exception that keeps the error description would tell callers more, but it adds a type for little gain. The JsonException path for a malformed body on a success status stays, and I'll rewrite the comment to describe both failure modes. For tests, the recording handler needs a settable status, defaulting to OK so existing tests don't change. The new test sets Unauthorized, queues a JSON error body for each call, and asserts that all four methods throw HttpRequestException. It needs one queued reply per call because the handler dequeues a reply for every request.